Several local variables, parameters and private members across the client code have misspelled names. One example is the flag in CityMapView that records whether a building's dependant tiles should be activated. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In CityMapView, the tile-setup loop declares a local bool named dependendantsActivated, which is misspelled. It starts false. If the building is level 0, has no current upgrade and can be deleted, the flag may be set from whether the GameDefinitions.EntityPreExisting entry for the building type lists more than one location. The flag is then passed to ActivateDependantTiles in both branches. I'm renaming it to dependantsActivated so it matches the method's own spelling. It is local, so only its declaration, the assignment and the two calls need updating. Nothing outside the method depends on it.

This is part of a broader spelling cleanup in other classes. It covers locals such as resourceDefinition and minimumToCollect, parameters such as participant, and private methods such as DestroyBattleGridSlotOccupants. For private names, every call site has to be renamed together, or the build breaks. Public or serialized names such as TotalBundleQuanity are left as they are, because renaming them could affect other code or saved data. No new test is needed. The existing behaviour, including which tiles get activated, should stay exactly the same, and a clean compile is the main check.